The SPA02 form no longer lines up with the shared SOLRIFEN UI template library. It sets a screen style and uses toolbar button values that the other migrated forms have stopped using: STMM02, New, Retrieve and Export. The form should use the same style and button set as its sibling forms. That way it builds against the current library and its toolbar behaves the same as the rest of the application.

Right now the constructor sets SelectedStyle to STMM.STStyle.STMM02. GetButtons offers New, Delete, Save, Retrieve, MultiLanguage, Print and Export, and the click handler switches on those same enum values. The other forms being brought onto the library use STStyle.STSP as their style. They also use Refresh and ExportToExcel where the old names were Query or Retrieve, and Export. So this form's STMM02, New, Retrieve and Export are probably stale names, and the form has to follow the same mapping. I map New to Add, Retrieve to Refresh and Export to ExportToExcel, and I switch the style to STSP.

The handler keeps its behaviour. Add still calls DoAdd, Refresh still calls DoRetrieve, and Print and ExportToExcel still fall through with no action, so the handler still returns true for them. Every button listed in GetButtons has to appear in the switch under its new name, or a click will silently do nothing. MultiLanguage already matches the name other forms use, so it stays. Moving to STSP may change which template panels the base form sets up. The form already hides the fake retrieve panel with HasRetrievePanel = false, and I should check that this still holds under STSP. A test should confirm that the form compiles, that its toolbar shows the seven buttons, and that Add, Delete, Save and Refresh each reach the right Do method.